The candidate-evaluation method in QuestManager runs a long chain of checks: tags, per-empire repetition, prerequisites before or after variables, variable resolution, global repetition, and per-participant repetition. Every result goes into one local boolean named `flag`. The name says nothing about what the value means, so it is hard to follow which check decides the outcome, especially in the empty-bodied for loop over participants. Rename the local so that it reads as "this check passed" everywhere it is used, including the comment on that loop. Behaviour must stay exactly the same.

The method sets State.QuestDefinition to the candidate, initialises the management target, and then runs a series of gates. Each gate writes one shared local bool, named only `flag`, and returns false when it is false. The gates are: CheckTags when not forced and tags are present; per-empire CheckRepetition; CheckQuestPrerequisites, which runs before or after CheckVariables depending on EvaluatePrerequisitesBeforeVariables; the participant-level variable pass with HandleParticipantVariable; CheckGlobalRepetition; and a loop over participants running CheckRepetition. Most of these are combined with `force ||`. Nothing is broken. The problem is that `flag` hides intent, and the function is long enough that a reader loses track of what the bool means by the time they reach the later gates.

The worst spot is the for loop with an empty body. Its increment step assigns the bool from CheckRepetition for participants[l], and its condition stops on the first false value. The comment above it tries to explain this and has to say "flag" twice, which reads awkwardly. With a name like `passed`, both the loop condition and the comment say what they mean: keep going while every check so far has passed.

I am choosing a plain rename of the single variable. I am not splitting it into one bool per gate, and I am not replacing the pattern with direct `if (!Check…) return false;` statements. Those options would be tidier, but each has a catch. The for loop depends on the variable surviving across iterations and being read after the loop. The variable is also declared once at the top of the method and used in several scopes. Restructuring risks subtle changes, for example in when `force` short-circuits a check or whether CheckRepetition is still called for each participant. A rename keeps the evaluation order and side effects exactly as they are. That matters because the checks are not obviously pure: InitState is called again between phases, and CheckVariables writes into instructionList and lockedTargets.

The edge cases are the ones that already exist, and they must stay the same. When `force` is true, the tag check is skipped entirely. The repetition and prerequisite checks short-circuit to true without being evaluated, so the loop runs all participants and the bool stays true. CheckVariables is not guarded by `force`, so it still runs and can still fail a forced candidate. In the participant loop, the first iteration's condition is tested before any assignment. It relies on the value left over from CheckGlobalRepetition, which is true at that point because the method would have returned otherwise.

Nothing else needs to change. The variable is local, so no callers, serialized state or other files are affected. I do need to rename every read and write, including the for-loop header and the comment. If I miss one, the method either won't compile or will quietly keep the old name in a comment. Any `flag` elsewhere in the file, outside this method, is a separate variable and should be left alone. I should check that before searching and replacing.

Since behaviour is meant to be identical, tests should pin the existing outcomes rather than anything new. A candidate that fails tags is rejected when unforced and accepted when forced. The prerequisite ordering is respected for both values of EvaluatePrerequisitesBeforeVariables. Failing CheckVariables rejects the candidate even when forced. A participant list where only a later participant fails repetition is still rejected. With force, every participant passes. If such tests exist, they should pass unchanged before and after the rename.